The example host's settings output does not show which attributes the mode factory considers to override the driver's default, which ones must be queried when the mode is in an errored state, or which attributes make up the data capture configuration. The measurement panel also does not list its data capture configuration tags. On top of that, the host's own per-mode settings, the selected port and the de-embedding file path, are not part of the mode attributes, so they never show up. I want all of this printed so users can see it, for example confirming that SelectedPort=RF0 appears among the overrides.

Right now the constructor builds ModeAttributes only from CreateModeAttributes. The repeated-attribute collections and the measurements are then built from that list. The settings printout goes through the mode's panels and stops there. PrintMeasurementPanel prints the measurement's panels and nothing else. So the factory queries that decide what gets pushed to or read back from the driver, GetAttributesThatOverrideDriverDefault, GetAttributesThatNeedToBeQueriedInErroredState and GetDataCaptureConfigurationAttributesTag, are never exercised. The host-kept settings described by SelectedPortAttributeInfo and DeembeddingFilePathAttributeInfo are missing from the attribute set entirely.

I plan to turn each of those two infos into a StringAttribute and append it to ModeAttributes right after creation. Appending before the collections and measurements are built means they see the full list, and "SelectedPort=RF0" on the command line can then set it like any other tag. The attribute uses the info's Identifier, a selector map of SignalSpecifier to 0, and Tag as both name and display name. HasDriverValue is true only when Identifier is non-zero, because a setting that only the host keeps has no driver counterpart. I could ask the factory to create these attributes itself, but the infos are exposed as plain descriptions, so building them in the host keeps the change local.

After the panels, the settings printout writes three lines: overrides as "tag = value" using the existing Text helper over AllAttributes(), errored-state tags, and data capture tags. The measurement panel gains its own data capture line from measurement.GetDataCaptureConfigurationAttributesTag(). Whether Text formats a StringAttribute sensibly, and whether an identifier of 0 is harmless for the selector map, still needs a look.

A test should run "settings SelectedPort=RF0" and find the line starting "override the driver's default:". It should check that a joined measurement attribute such as SEM_AllTracesEnabled = True is listed, and that the line ends with SelectedPort = RF0. That ending pins down both that the host attribute took part and that it comes last, after the factory's own attributes.